In the timing window graphic, the spectrum time window lands in the wrong place whenever the drawing rectangle does not start at x = 0. The analysis window follows the rectangle's left edge, but the spectrum window does not. Both halves should stay inside the rectangle wherever it sits.

The draw code splits the rectangle r into two halves. The analysis window is drawn from r.Left + 1 with width halfWidth - 1. The spectrum window is drawn from halfWidth + 1, an absolute x value that ignores r.Left. When r is offset horizontally, the spectrum bar drifts left of its half. It can overlap the analysis bar or fall outside r. The vertical placement uses r.Height minus the range's Last for both bars. That part is not in question here.

The smallest fix matches the analysis call: start the spectrum window at r.Left + halfWidth + 1. I could instead compute a rectangle per half and pass it to DrawWindow, but one missing offset doesn't justify reworking the signature. The top coordinate also ignores r.Top. That probably needs a look too, though I'm leaving it as is here. A test should draw into a rectangle with a non-zero Left. It should check that the spectrum bar starts at r.Left + halfWidth + 1 and stays within r.